The client proxy for the Minonex provisioning service still takes IP addresses as `long` values when reserving, unreserving and looking up the scope of an address. The service now expects these addresses as strings, so the client's requests no longer match what the service accepts. Reserving and releasing addresses and asking for scope information should take string addresses in both the synchronous and asynchronous forms. This matters because any tool that manages IP allocations through this client depends on these calls. The SOAP actions and operation names should stay as they are.

In this part of the proxy, `UnReserveIPAddresses` and `ReserveIPAddresses` each take a `long[]` of addresses plus a description. `GetScopeInfoForIPAddress` takes a single `long`. Each has a matching `Begin...` method. Every method passes its arguments positionally in an object array to `Invoke` or `BeginInvoke` under a literal, wrapped document-style binding. So the declared CLR type of each parameter decides how the element is serialized. A `long` goes out as an integer element. If the service contract now declares these parameters as strings, the request no longer lines up with what the service expects.

The cause is that the service contract moved from numeric to textual IP addresses, probably to allow representations that a `long` cannot hold. The same shift appears in neighbouring proxy methods such as `DeleteIPs`, `ReleaseIP` and `AllocateIP`, which move to `string` and `string[]` in the same way. The proxy has to follow the contract. The parameter types are the only thing that controls the wire shape here, so changing them is the fix.

I could keep `long` in the public signatures and convert to a string inside each method before calling `Invoke`. That would spare callers any changes. But this class is a thin proxy that mirrors the service operations one to one. A hidden conversion would have to choose a textual format on the client's behalf, and it would drift from the rest of the proxy, which passes arguments through unchanged. Taking `string` and `string[]` directly keeps the proxy honest about the contract and matches the sibling methods.

Some parts must not change, because they are easy to break by accident. The comments point out that `ReserveIPAddresses` and `UnReserveIPAddresses` have identical argument shapes, so only the method name string and the SOAP action tell them apart. No type check will catch a swap. I am leaving both names and both `SoapDocumentMethodAttribute` actions as they are, and changing only the parameter types in the sync and async signatures. Each `Begin...` method must still pass the same operation name as its synchronous pair. The `End...` methods take only an `IAsyncResult`, and the scope call still returns a `ScopeInfo` from `results[0]`, so they should not need changes. Now that the parameters are strings, a null array, a null element or an empty string will serialize without complaint. The client does not validate them, just as it did not range-check the longs.

Anything that calls these methods and passes `long` values will stop compiling. I need to look through the callers that reserve, unreserve or look up addresses and change them to supply string forms. Those are probably the same places that call `ReleaseIP`, `DeleteIPs` and `AllocateIP`. Any code that turned an address into a `long` before calling should be checked too, so the string it now sends is in the format the service expects.

A test should capture the outgoing request for each of the three operations and check four things. The address elements must be serialized as strings. Array order must be preserved. The description must still be the second wrapped element. The SOAP action must still be `ReserveIPAddresses`, `UnReserveIPAddresses` or `GetScopeInfoForIPAddress` respectively. The asynchronous variants should produce the same requests as the synchronous ones.